The Portfolio and List View buttons on the main form do nothing when clicked. The toolbar holdings button and the Portfolio menu item are also dead. Users need these controls to open their portfolio and the list view. Ctrl+Click on Portfolio should show all holdings. A plain click should show the transactions for the ticker in the current chart.

Right now cmdPortfolio_Click and cmdListView_Click have empty bodies, so both buttons are dead. The menu item ListViewToolStripMenuItem_Click is empty too. So are tsbTrans_Click, ShowEditTrans and PortfolioToolStripMenuItem_Click. I'll make cmdListView simply forward to ListViewToolStripMenuItem_Click. That handler will create an frmListView, wire its ChangeTicker, EditCompany, CreateExternal and ChangedSettings events, and show it. Keeping the form setup in one place avoids two copies of the event wiring drifting apart.

For cmdPortfolio I branch on CtrlKeyHeld(). When Ctrl is held it calls ShowBasicHoldings; otherwise it calls ShowEditTrans(CurrentWindow.CurrentCode). I'll fill in ShowEditTrans so it reuses a single fTrans window and brings it to the front. The toolbar tsbTrans handler will route through cmdPortfolio_Click, so both entry points behave the same. One edge case still needs a look: what happens if CurrentWindow is Nothing when no chart is open. A test should check both click paths and confirm that repeated clicks reuse the same transactions window.